In the generated UI, the world transfer list does not behave like the real screen. Each world entry gets a transfer button, but the entry component never learns which button that is, so the row for the world the player is already on probably cannot disable its transfer action. The box element's tween group also has no tweens, so it probably never fades. Both should behave as the live UI does.

The builder creates the world entry prefab through Entry<UIWorldTransferEntry>("WorldEntry", "InitiateTransfer"). That gives it a child "InitiateTransfer" that calls InitiateTransfer, and hands the result straight to UIWorldTransferView.WorldPrefab. Nothing sets UIWorldTransferEntry.TransferButton, so whatever the entry does with that field probably fails or does nothing. I will keep the entry in a local, look up the child's UIButton, assign it to TransferButton, and then set it as WorldPrefab. Entry is generic and does not know about this field, so wiring it here is simpler than teaching the helper about one component's button. In the same pass, the box's UITweenGroup gets a Tweens array holding Fade(box.gameObject) instead of staying empty, so the group has something to play.

The world-transfer test should check behaviour rather than read the field. Tapping "InitiateTransfer" on the entry whose CurrentWorld.Id is 1 should fail, which shows the button really is disabled. Tapping it on the world-2 entry should succeed and lead to the confirm dialog and "teleportToWorld". Reading TransferButton.isEnabled directly would still pass if the field were wired but tapping the button still started a transfer.